Generating the unemployment discount report (Desempleo.pdf) has two problems. When an employee list fills its last page exactly, such as 24 or 48 entries, the total page count comes out one higher than the number of pages actually printed. Also, if anything fails while the PDF is being built, the output file stays open and locked, so the next attempt to generate the report fails until the application is restarted. Page totals should match the real page count, and a failed run should release the file.

In CplanillasDescuentoinca, the pass over datas2 counts "r2@16" markers in lineasde1212. As soon as the count exceeds 23, meaning the 24th marker, it increments paginasser16s and resets the counter to 0. So the total rises when a page becomes full, not when a new page starts. With 30 entries that still gives the right answer, but with exactly 24 entries it adds a page that is never printed. The fix is to bump the total only when a marker starts a new group. That means the check becomes "exceeds 24" and the reset goes to 1, because the marker that triggered it is the first entry on the new page. paginasser16s probably starts at one, which is what makes the comment's 30-entry example come out as 2. I need to reword that comment so it describes the new rule. landscaped2 and pagenum2d2 keep being updated per marker as before.

The FileStream is created inline and handed to PdfWriter.GetInstance, so the catch block cannot reach it. On the success path, closing the document probably closes the stream, but on an exception nothing does. I'll keep a reference in a variable declared before the try and close it in the catch if it is non-null. A finally or using block would also close it after a successful doc.Close, which is likely harmless but touches the working path for no gain. Closing doc in the catch is not possible either, since it is declared inside the try.

Tests should check the page total for 24 entries (one page), 25 and 30 (two), 48 (two) and 49 (three). They should also force an exception after the file is created and confirm that Desempleo.pdf can then be overwritten or deleted.